The mixer node's equation-building, validation and XML-reading code uses spellings of shared solver and model enums that do not match the names the rest of the downstream code is settling on. Examples are the equality equation type, the transfer directions for input/output collections, the datum-link call, the penalty deviation kind, datum behaviour, and the message severities. Sibling nodes such as splitters, manifolds and constraints each use their own variants too. The mixer should build against the consolidated names and keep its current meaning: same equations, same fixed/solved flows, same penalties, same validation severities.

Today the mixer creates its balance equations with NlpEquationType.Eq. It opens its "OP"/"IN" and "OP"/"OUT" collections with TransferDirection.In and Out, and links fixed variables to datums with a two-argument LinkAdd. Its soft min/max flow penalties use PenaltyDeviation.Real. It marks a fixed mix-stream composition datum as DatumBehaviour.Input, returns MessageType.Normal from Simulate and SimulateBranch, and reports validation failures as MessageType.Critical. The neighbouring files are just as inconsistent. They spell the equality type EQ, Equality and eq, and name the directions Incoming/Outgoing and Outputs. These names are all being brought onto one set: Equal, Input/Output and so on. The mixer has to follow, or it probably stops building against the shared types.

The job is a rename that keeps behaviour the same, so I want every substitution to mean what the old member meant. Eq to Equal and In/Out to Input/Output are plain. The comment above the collections explains that which collection a flow variable lands in decides whether it is held or solved for. So inputFeeds must stay the Input collection and inputCosts the Output one. Getting those backwards would quietly free flows that should be fixed.

The severities need the same care. Normal becomes None as the "nothing wrong" value, and Critical becomes Error for the duplicate-name, invalid-name, feedback-loop, negative-flow and high-MW checks. CombineErrors still has to rank Error above None, so a single failure still wins over the success value. I'll check its ordering on the new enum instead of assuming it.

Three substitutions are less mechanical. LinkAdd now takes a third argument, and I pass 0 at every call site: the mix flow, the min/max flow limits, the mix cost and the ratio datum. I read 0 as the neutral or default value. That reading is probably right, but I should confirm what the parameter means before relying on it. PenaltyDeviation.Subtract replaces Real in both AddMinimum and AddMaximum. The squared-versus-linear choice from SolverLPSettings.UsePenaltySquared stays as it is. I still need to check that Subtract gives the same deviation as before, measured from the lumped bound variable. For the fixed composition datum, DesignTime replaces Input, and the change belongs in both places that set it: the behaviour update when there is no internal stream node, and ReadXml after it parses fixedComposition. If I change only one of them, a loaded file would behave differently from a freshly edited node.

I'm not changing the structure of any equation. That includes the fixed-flow constant -MixMassFlow × fraction, the ratio balance and the composition sums. The rename is the whole job, and mixing in logic changes would make it hard to check. The internal-stream mixer file sits beside this one. Its Specified checks become Fixed, while this file already uses MixingFlowValueType.Fixed, so the two should now agree. The splitter/manifold and constraint files take the same enum renames. Other files that still use the old spellings need a sweep as well.

A test should build a small flowsheet with a mixer in each mode: FlowRate fixed, FlowRate limited with soft bounds, FlowRatio, and a fixed-composition mix stream. It should then check that the generated equation set matches what it was before: equation names, equality type, constants, variable bounds, and which variables sit in the IN versus OUT collections. It should also check that an invalid or duplicate mix stream name and a negative flow still produce Error-level results, and that a clean configuration returns None.